When downloading the "Horarios Cromatografía" group under "Históricos" for a CFI-103 corrector, the number of hourly chromatography records read is wrong, because it follows the daily history count. The download should read the full range of hourly history records instead.

In the download handler, the "Diarios Cromatografía" branch calls leerRegistrosCromaDiarios from 0 to CFI_103.CantidadRegHistDiarios - 1, and that is correct. The "Horarios Cromatografía" branch calls leerRegistrosCromaHorarios with the same upper bound. That looks like a copy-paste slip. Hourly history probably holds a different number of records than daily history, so the hourly read either stops early or runs past the valid range.

The fix is to bound the hourly read by CFI_103.CantidadRegHistHorarios - 1, keeping the start at 0 and the inclusive-end form the daily call uses. I should check that CantidadRegHistHorarios exists on CFI_103 and holds the hourly record count. I should also check whether leerRegistrosCromaHorarios treats its second argument as an inclusive index. A test should pin down that downloading the hourly group requests indices 0 through CantidadRegHistHorarios - 1. Another test should confirm the daily group still uses the daily count.